Two riding problems need fixing. Pressing the fly key on a mount standing on or near the ground does nothing useful: flight is switched off again at once because the mount counts as landed. Riders also cannot get off a swimming mount, because dismounting is refused whenever the mount is not on the ground. Take-off should work from the ground, and a swimming mount should let its rider off.

In the flight controls, while `m_flying` is set, the landing check runs first and clears flight as soon as `IsInAir(s)` is false. A mount that has just been told to fly is still near the ground, so the take-off is undone on the next frame. I will track whether this flight has left the ground yet and only treat "not in air" as a landing after that. The flag clears whenever the mount is not flying, so the next take-off starts fresh. The riding test taps F near the ground and checks that `m_flying` still holds a few frames later. The pitch test currently taps Space to make the mount climb. I will set the body velocity to 8 m/s upward directly instead, so the test checks the pitch clamp to -10 and does not depend on the jump path.

`BlockFlyingDismountPatch` returns false whenever `!creature.IsOnGround()`. A swimming mount is not on the ground, so its rider is stuck. I will also allow the dismount when `IsSwimming()` is true. In the test, the lox is ridden at 20, which is probably its height, and blocks the dismount. Raising `m_waterLevel` to 23 should make it swim, and then `StopDoodadControl` must end the ride.